The integration tests read the payload of single-record and lookup GET responses from a lowercase "data" property. The API's response envelope carries that payload under "Data", next to the already-capitalised "Status". The indexer comes back null, so assertions like the sub-loan AdvanceRate, the client list LoanBalance and the maintenance Comment and Beneficiary fail for the wrong reason. The tests should read the payload where the API actually puts it, so failures point to real behaviour. DataTables-style list responses with "recordsTotal" keep their own lowercase "data".

In the loans tests, several checks index the parsed JSON with ["data"]. These include the fetch of a saved sub-loan by id, the ClientListApi listing, the ClientMaintenanceApi record and the ClientMaintenanceContingentApi lookup. The same tests read ["Status"] with a capital S from the same kind of envelope. Newtonsoft's JObject indexer is case-sensitive. If the envelope serialises its payload as "Data", then ["data"] yields null and the next indexer or cast throws. That test then fails on a null dereference, not on a value mismatch, which tells us nothing about the loan logic.

The cause is in the tests, not the endpoints. The envelope uses PascalCase for both its members. Tests across the suite were written against a camel-cased "data" that does not match the "Status" they read beside it. The fix is to index "Data" wherever a test reads the standard envelope. That covers these loans tests, and probably the matching spots in the system-maintenance, funding, online-user, audit-trail, receivables and order tests, which share the pattern.

I could make reads case-insensitive instead, with a helper built on GetValue and StringComparison.OrdinalIgnoreCase, or switch the serializer to a camelCase contract. Both are worse. A tolerant lookup would hide casing mistakes the tests are meant to catch. It would also blur a real difference: the paged list endpoints, such as the POST to OrderPendingListApi and the ClientOrderPendingListApi variant, return a DataTables shape with "recordsTotal" and a lowercase "data" array. Those must stay lowercase, and a case-blind helper would stop the tests from checking that. Changing the serializer would alter the wire format that existing clients depend on, just to suit the tests.

So I need to be careful about which "data" reads to change. The rule is the shape of the response, not the HTTP verb. The envelope goes with "Status", while the DataTables shape goes with "recordsTotal". Some PUT calls in the receivables tests, such as the Data helper and the ineligible-invoice and customer-aging calls, also return the envelope and should read "Data". Lookup entries keep their lowercase "value" and "text" keys, and field names inside the payload, like AdvanceRate, LoanBalance, Comment and Beneficiary, stay exactly as they are. Within this file the edit is only the outer key, in four places.

After the edit, the existing assertions should do real work again. The saved sub-loan should read back an AdvanceRate of 85. The client list row for the test client should show a LoanBalance of 700 after the funding transaction. The maintenance record should return the "audit" comment, and the contingent lookup should echo the beneficiary tag. Any other failure in these tests would then point at endpoint behaviour, not at a wrong envelope key.